Turning the first-person view by dragging a finger currently depends on the frame rate, so the same drag turns the view by a different amount on fast and slow devices. The hurdle objects also use two spellings of one tag. Both should behave consistently.

In the scene builder, the Barrier trigger is tagged "AHurdles", but the Wall is tagged "AHurdless". PlayerController.OnCollisionEnter checks for "AHurdless", so today only that spelling triggers the hurdle response: hiding the progress bar and calling VideoPopUpDelay. I'm settling on "AHurdles" because the Barrier already uses it. The Wall tag and the collision check then have to change together, or hitting the wall stops reacting. Any other use of "AHurdless" in the project, including the defined tag list, probably needs a look.

MouseLooking multiplies the touch drag delta by Time.deltaTime. That makes the turn from a given drag in pixels scale with frame time. I'm removing that factor so the result depends only on pixels moved. Its anchor easing still spreads a jump over several frames. Without deltaTime the old sensitivity becomes far too strong, so I'm setting sensitivityX to 1/30 where the scene creates the component. That roughly matches the old feel at 30 frames per second. A test should check that the hurdle handler fires for the Wall, and that a fixed drag gives the same rotation at different frame rates.